Several conversion helpers behave inconsistently or produce wrong output. Converting an unparseable string to short, int or long ignores whatever the empty-value path does for these types. Quoting a string that contains an apostrophe gives a broken literal. DbType.Binary maps to a nullable-byte array instead of a plain byte array. These should all be correct and consistent.

In the short, int and long converters, the TypeCode.String branch returns a hard-coded 0 when TryParse fails. That duplicates, and may differ from, the handling already written for TypeCode.Empty. I would rather jump to that case with goto case TypeCode.Empty so a failed parse is treated exactly like an empty value and there is one place to change. I still need to check what the Empty case returns for each of the three types. A test should confirm that a non-numeric string gives the same result as an empty input.

The quoting helper wraps the value in single quotes but leaves embedded apostrophes as they are, so "O'Brien" becomes an unterminated literal. Doubling each quote before wrapping is the standard escaping for such literals. Values that need no quoting pass through untouched. The DbType-to-Type table lists byte?[] for Binary, but binary data is a byte[]. Anything that reflects on this mapping probably mismatches real column values, so I am correcting the entry. Tests should cover an apostrophe in a quoted value and the Binary lookup.